The game scripts that read an ObjectSequence's CurrentChildIndex still cast it to int before using it, plus a few similar needless conversions elsewhere. The casts add noise and suggest a type mismatch that probably doesn't exist. The wanted outcome is the same behaviour with cleaner, cast-free reads.

In FindRegions, the spinning box coroutine reads randomTexts[boxIndex].CurrentChildIndex into a var with an explicit (int) cast, increments it and compares it against children.Length. The explosion coroutine does the same with boxNames[index].CurrentChildIndex before indexing stars. The casts are probably leftovers, since CurrentChildIndex looks to be an int already. Before dropping them I want to confirm its declared type. Both locals are var, so if the property were some other type, nextIndex and starIndex would silently take that type. Then the increment, the Length comparison and the stars[] indexing could behave differently or stop compiling.

The same cleanup belongs in WeatherForecast, which uses the identical cast in the target comparison, in setCurrentChildIndex and in the Any() lambda. It also belongs in ClickablePageArea, which has redundant Vector2 and Color casts and a temporary for the collider size. A test should pin down that the box spinning still wraps at the end of children and that the blast spawns on the star matching the shown name.